In the terrain properties panel, raising the layer 3 start slider does not stick: the value gets pushed back down. Also, when the same mesh is added as a feature several times, removing one entry can leave the feature list and the stored features out of step. Both should behave correctly.

The layer 3 start handler keeps layer 2's end 2 above layer 3's start, then checks vsLayer3Start.Value against layer3Start * 100 and drops it by 2 when it reaches that. That compares the slider with the start it is replacing, so any move upward is knocked back. The intended limit is layer 3's own end, so I compare against layer3End * 100 and update the summary comment to say so. A test should pin this: starting at 50 of 100, setting the slider to 70 leaves layer3Start at 0.7.

Feature removal calls RemoveFeature with the selected node's Text, which probably matches by mesh name. With duplicates it cannot tell which entry was meant. I remove from features by the selected node's Index instead, which assumes the tree order matches the list order. It must run before the node is taken out of the tree. A test should add the same mesh three times, remove the middle one, and expect two nodes and two features.